On Mono, entering or choosing a belt length in metric mode loses the length. After the check runs, the length box jumps to the first length in the list instead of the one the user picked or typed, so the following results use the wrong belt length. Under .NET the same steps work. The length the user gave should stay selected, and the inch length box should follow it, on both runtimes. Any code that reaches the unit converter through `this` also has to keep building once that converter's declaration changes.

In the branch that handles a length typed into cmbLength, the code clears cmbLengthIn when the setting is not Inch by setting its SelectedIndex to -1. Only after that does it look up cmbLength.Text with FindStringExact and assign the result to cmbLength.SelectedIndex. Under Mono, setting -1 on cmbLengthIn moves the list that both boxes share to its first row. That probably rewrites cmbLength.Text before it is read, so FindStringExact finds the first entry and not the user's length. Then cmbLengthIn copies that wrong index.

The simplest fix is to read the index while cmbLength.Text still holds the user's value, which means before the clear. I keep it in a local and assign it afterwards. Separating the two boxes' lists could also work, but it is more intrusive, and other code may depend on the shared list, so I need to check that first. Reordering keeps the existing behaviour under .NET. When Inch is set, the clear never runs, so that path gives the same result. If the text matches no entry, FindStringExact returns -1 as before, and that -1 still flows into cmbLengthIn when it has items. I'll add a short comment on why the lookup comes first so nobody moves it back.

Separately, the SynchDriver and SynchDriven lines refer to `this._unitConverter`. That field's declaration is changing, probably to a shared member that `this.` cannot reach, so these references drop the qualifier. The same rewrite is needed in the other form with identical lines, and I should search for any remaining `this._unitConverter`. A test should run on Mono in metric mode, enter a length that matches a row other than the first, and assert that cmbLength.SelectedIndex and cmbLengthIn.SelectedIndex both point at that row. A text with no match should still give -1.